When a skeleton archer's evade gets interrupted by another state and then resumes, it picks its target row again. Each time, it shifts by another 3 rows, possibly in a new random direction. The archer ends up dodging further than intended or jittering between rows. A resumed dodge should continue toward the row it originally chose.

Right now the evade routine calls SetTrack() and then adjusts targetRow by 3 on every entry. When track is 0 it adds 3, when track is 3 it subtracts 3, and otherwise it picks a direction at random. The result is clamped below at 0. Setting evade = true with evadeJumping = false starts a dodge. If another state interrupts the dodge and it is re-entered later, the shift is applied on top of the already-shifted targetRow. That doubles the offset, and from a middle track the new coin flip can even reverse it.

I'll add an evadeRowSet flag. It is cleared at the same point where evade is armed, and set the first time the row is picked, so later entries skip the adjustment. The clamping still runs each time, which is harmless. I also need to check that no other path sets evade = true without resetting the flag, because a stale true would freeze the row. A test should interrupt an evade mid-way, resume it, and assert that targetRow matches the first choice. A second test should start a fresh evade and assert that a new row is picked.